Typing a fractional value such as 2.5 into the reproduction plan duration box and tabbing away throws an exception, because the entry passes the numeric check but is not a whole number. Such entries should be reported as bad data, the same way non-numeric input already is.

In txtReproDuration_Leave, the handler checks IsNumeric on the text and then calls System.Convert.ToInt32 to set m_Demog.ReproPlan.DurationOfChange before calling UpdateReproPlan. The existing comment already admits the gap: IsNumeric accepts fractional values, but Convert.ToInt32 on a string like "2.5" throws a FormatException, so the leave event crashes instead of reaching the else branch that handles bad input.

I'll keep the IsNumeric test and add int.TryParse into the same condition, using the parsed value for the assignment. A failed parse then falls through to the existing else branch, which probably already flags bad data, so I add no new error path. I prefer this to wrapping Convert.ToInt32 in a try/catch because it reuses that branch directly. I'll also reword the comment. Tests should check that "3" sets DurationOfChange to 3, and that "2.5" and values beyond the int range go to the bad-data branch without an exception.